The card animation sequence runs longer than the animation you can see. After the in phase and after the out phase there is dead time, so completion fires late and the card seems to hang. The sequence's total length should match the in, stay and out durations.

The in-phase tweens are inserted at time zero and last inAnimationDuration, so by then the sequence is already that long. Appending an inAnimationDuration interval on top of that adds the same time again. The sequence then reaches about twice the in duration plus the stay time. Meanwhile `duration` only counts inAnimationDuration + stayAnimationDuration, and the out tweens and callbacks are placed using `duration`. The result is that the out phase starts at the intended time, but the sequence's end drifts past it. The trailing AppendInterval(outAnimationDuration) makes this worse: it stacks out time after that inflated end. Completion is late by the larger of the in and out durations, because the out tweens overlap the extra in interval.

I am dropping the redundant in interval and the trailing out interval, and keeping the stay interval. The stay interval is what actually adds the waiting time after the inserted in tweens. I am not reworking everything into Append calls, because the positions are all computed from `duration`, and that bookkeeping is already correct. The InsertCallback at duration + outAnimationDuration probably extends the sequence to the right end on its own, but that needs a check. When the in-phase block is skipped, nothing changes there. A test should check that the sequence's total duration equals in + stay + out, or out alone when the in phase is skipped.